When a flat import file describes speakers only by name, with no Email or ExternalId column, the import goes wrong. Every such speaker after the first is treated as the same person as the first row's speaker. Talks are also not reliably linked to the speaker on their own row. For example, importing "Talk by Nia, Nia" and "Talk by Oto, Oto" should create two people and attach Nia to her talk and Oto to his. Name-only speaker lists are common in agendas that organisers paste in, so each row needs its own speaker, linked to that row's item.

Right now the flat import caches people in `personIds`, keyed by `Email ?? ExternalId ?? string.Empty`. A row with neither field gets the empty-string key. The first such row upserts its person and stores the id under "". Every later row without an identifier hits that entry and reuses the first person. Linking has its own path: `ProcessParticipantMappingsAsync` runs with `speakerMappings`, which are built from every Person column with the role "Speaker". It runs only when `personId` and `itemId` are both non-null. That routine probably resolves the person again from the raw row through those mappings, which is a second lookup that has nothing to match on when the row carries no email or external id.

I plan to make the key nullable. When neither identifier is present, the row always goes to `UpsertPersonFlatAsync` and nothing is written to `personIds`. Rows that do carry an identifier keep the existing dedup. For linking, I already have the resolved `personId` and `itemId` in hand, so I can call `AddParticipantAsync` with them directly, as `ItemParticipantType.Speaker` with order 0, instead of routing back through column mappings. That lets me drop `speakerMappings` and add the `Enums` using. I parse both ids with `Guid.TryParse`, so a null `personId` (a failed upsert) or a null `itemId` simply skips linking. Dry runs still skip it entirely. One thing needs a look: the call goes to `_presentationService` for whatever `type` the row is, so I should check that this is right when the item is a poster.

The dry-run counters stay as they are. An unkeyed row in a dry run is looked up each time, so each one is counted separately, which matches what a real run would create. The test should import two name-only rows and check that `Results["Person"].Imported` is 2. It should also check that each talk has exactly one participant whose first name matches its row.